The arsenal screen's code is cluttered with casts and conversions that do nothing: literals cast to the type they already have, a `ToString()` on something that is already text, and temporary locals that only alias a transform or `Vector3.zero`. This noise makes the code harder to read and review, and it hides the few places where a conversion really matters. I want these spots cleaned up without any change in behaviour: the same camera viewport, the same property label text, the same model pose reset, and the same page-button handling.

In `UI_ArsenalManagerUI` the camera viewport computes `scaleRate` as `(float)Screen.height * (float)1920 / (float)1080`. The property panel sets `propertyValueName.text` from `property.name.ToString()`. The model reset copies `curShowModel.transform` and `Vector3.zero` into locals before assigning `localEulerAngles` and then `localPosition`. The three page-button handlers compare `pageID` against `(int)0`, `(int)1` and `(int)2` and pass the same cast literals to `ShowItemList`. None of these casts or temporaries changes a value. They only make the reader stop and check.

The one spot that needs care is `scaleRate`. Dropping the casts on 1920 and 1080 keeps float arithmetic only because the cast on `Screen.height` comes first: float times int is float, and dividing by int stays float. If anyone reorders it to `1920 / 1080 * Screen.height`, integer division turns the ratio into 1 and the viewport breaks. So I keep the cast on `Screen.height` and keep the operand order. The comment's 2340x1080 example (scaleRate 1920) still describes the result. For the model reset, I go through `curShowModel.transform` directly and keep the order, rotation first and then position, so nothing observable changes. Removing `ToString()` on `property.name` works only because it is already a string. If it were some other type, the assignment would stop compiling rather than change quietly. The same kind of redundant cast and `ToString()` probably shows up in other UI and analytics scripts and is worth cleaning up at the same time.

Tests should pin the outcome, not the syntax. For a fixed screen size, the camera rect's x and width should match the values before the cleanup. Clicking the page button for the page already open should not call `ShowItemList`. After a selection the model should have zero local position and rotation. The property label should show the name and "+N% in game!" exactly as before.